The managed wrapper for Rhino's appearance settings lacks two things the native class offers. Callers cannot ask for the selected-object or locked-object colour for reference objects, only the default one. They also cannot make an independent copy of a settings object. Plugin code needs both to show reference geometry correctly and to snapshot settings and restore them later.

Right now the appearance-settings wrapper has only the existing SelectedObjectColor and LockedObjectColor regions plus their setters, and nothing that passes the reference-object flag through to native code. There is also no way to duplicate the underlying CRhinoAppAppearanceSettings. I am adding P/Invoke entry points that take a U1-marshalled bool, and one for Duplicate. On the wrapper I add virtual SelectedObjectColor(bool) and LockedObjectColor(bool) overloads. They return null for a null native pointer and otherwise an OnColor that wraps the pointer with `this` as parent. That keeps the colour tied to the owning settings object and avoids copying it. The same pattern is going into MRhinoAppSettings, so the two classes stay consistent.

Clone returns object, which fits ICloneable; whether the class actually declares that interface still needs a check. Clone builds a new MRhinoAppAppearanceSettings from the duplicated pointer with `true` and a null parent, which probably means the clone owns its native memory and frees it. The file and don't-repeat settings get the same Clone. Tests should confirm that a clone survives disposal of the source and that changing it leaves the original untouched. They should also check that the true and false reference flags reach the native layer and that a null return comes back as null.